Restoring a database runs gbak with the database password written on its command line. Anyone on the machine can read that command line in the process list while gbak runs, so the password shows up there. The restore should still authenticate to the server and work as it does now, but the password should not appear among gbak's arguments. The user name can stay where it is.

The restore method builds its gbak arguments from "-c -rep", the backup file, server:path, "-user" and "-password". It quotes the user name and password and falls back to empty strings when they are null. It then calls runGbak with those arguments and an optional working directory, and runGbak builds a ProcessStartInfo and starts gbak. gbak also reads the password from the ISC_PASSWORD environment variable. So I'll drop "-password" from the arguments and give runGbak a third parameter for the password. When the password is not null, runGbak puts it into startInfo.EnvironmentVariables["ISC_PASSWORD"], which keeps it off the command line. I prefer this to a temporary password file because it needs no file to clean up.

The other caller, near the top, adds only "-user" and has no password to pass, so it gets null and its environment stays as it is. The restore passes Password ?? string.Empty, so a null password becomes an empty ISC_PASSWORD. I need to check that startInfo sets UseShellExecute to false, because Process.Start throws when EnvironmentVariables is used otherwise. The test helper already runs gbak this way for its backup. A restore test should show that a backup taken before a row was added restores and brings the row count back down, with the password reaching gbak only through the environment.